The high-score screen misbehaves when a category has fewer than three saved scores. The empty rows should show a blank user name and a score of 0, not fail or leave stale text. The menu test should check all three rows in every case, so this is covered.

The category loop in MenuTests clicks "Skorgetir" for each category and filters data.scores by Kategori, ordered by descending puan. It then asserts TxtKullaniciadi and TxtPuan only for as many entries as the category has. So a category with one or two scores never checks rows two or three. On the game side, listele indexes skorlistesi.Skorlar[0] and onward. That probably breaks or leaves old text when the list is short. I plan to pad the list with empty SkorModel entries up to three.

The test should always loop over exactly three rows. It will use ElementAtOrDefault, so a missing entry gives an empty name between the quotes and a score of 0 through `?? 0`. The test checks all three rows rather than only the entries that exist, which pins the empty-row output. I assume a default SkorModel has a null or empty name and a puan of 0; that still needs a look. The fixture data probably already has categories with fewer than three scores, so the path gets exercised.